The chart window fails to start when the chart description file (ncchart.txt in the common application data folder) is already open by another reader, or when the user has no write rights there. The program only reads this file, so it should open it in both cases. While fixing this, a few related faults should go. The apartment-threading marker is on the loader instead of the entry point. Axis labels from earlier data blocks carry over. The doughnut single-value case checks the wrong chart type. The source image is not always released.

LoadData opens the description file with FileAccess.ReadWrite, and a comment admits it is only read. Asking for write access means the open fails when another process holds the file with read-only sharing, or when the user lacks write permission on the folder. The catch block then takes the failure path, so the window never draws. I could ask for a share mode and keep ReadWrite, but that still fails without write rights. Requesting FileAccess.Read fixes both cases, and nothing in the loader writes to the file.

[STAThread] sits on LoadData, where it has no effect. It belongs on Main, so I move it there. When a "[DATA]" line starts a block, the custom labels on the "Default" chart area's X axis are never cleared, so labels from an earlier block probably pile up. I clear them at that point. The single-value special case tests chartType[size] for "Pie" but chartType[0] for "Doughnut", so a doughnut series at any index other than 0 misses the branch. Both checks should use size. In the thumbnail routine, photo.Dispose() runs only inside the block that makes the thumbnail, so when that block is skipped the image stays open. I move the call after the block.

For the test, I copy the description file, hold it open with FileAccess.Read and FileShare.Read, and construct MainFrame inside that window. The helper OpenDuring should then return null, which probably means no error dialog appeared. The existing checks then confirm that the groups and the title still load.